Searching by lower-level locality name (TenTuyenDuoi) misses matches whenever the user types Vietnamese diacritics. The typed text has its accents stripped, but the stored TEN_DIA_PHUONG still carries them. Accented searches such as "Hà Nội" should find the matching records.

Today, when TenTuyenDuoi is non-empty, the query filters on UPPER(dp.TEN_DIA_PHUONG) LIKE :P_TEN_DIA_PHUONG. The parameter is built from TenTuyenDuoi.ToUpper() passed through CommonConvert.ConvertToUnSign. That makes the two sides asymmetric. The column keeps its accents, but the search term loses them, so "Hà Nội" becomes "HA NOI" and never matches a stored "HÀ NỘI". Only names whose matched portion has no accents at all can match.

One option is to unsign both sides, but that would need an accent-stripping function in SQL, which is probably more than this query needs. The simpler fix is to stop unsigning the input, uppercase it only, and update the comment to match. The catch is that unaccented input such as "HA NOI" no longer matches accented rows. That behavior is worth confirming as acceptable.

Two more things to check are that Oracle's UPPER and .NET's ToUpper agree on Vietnamese letters, and whether other search methods make the same ConvertToUnSign mistake. A test should show that an accented term finds its record and that the count query returns the same total.